The IDTech Bluetooth reader manager in BelviLix.Common does not build on its own. It pulls in PaymentEngine and xCore namespaces, and it cannot be constructed the way its IDTechManager base expects. Its Bluetooth service field is also never set. It should build and keep the service it is given.

Today IDTechBluetoothManager imports a set of PaymentEngine and xCore namespaces: helpers, enums, interfaces, card-reader types and payment factory services. The types it relies on, such as IIDTechBluetoothService and ConnectRequest, now live in BelviLix.Common and BelviLix.Common.ProxyType, so those imports can go. The class also declares no constructor. Its base apparently needs a service and a logger, and the readonly IDTechBleService field has nothing that assigns it.

I'll add a constructor taking IIDTechBluetoothService and ILogger. It passes both to base and stores the service in IDTechBleService. That way the subclass keeps the typed Bluetooth service without casting the base's copy. IDTechUSBManager gets the same treatment, and the Autofac import goes elsewhere. I still need to check where ILogger resolves from once the xCore imports are gone. A test should build the manager with a stub service and confirm it constructs and holds that same service.